The native interop layer hides the real return type of libc's strlen. Its public strlen is a wrapper that narrows the platform size_t to a 32-bit uint. On 64-bit Linux that mismatch stays invisible to callers. I want strlen exposed with its true native width so callers see what they actually get. Several callback doc comments also name the slot they call without its On prefix, so they point readers at names that do not exist. The PointerScale summary is too terse to say what it scales. Comments should also wrap at a readable width.

Today strlen in Module1 is a small public method returning uint. It forwards to a private extern, libc_strlen, which is bound to libc's "strlen" entry point with a Cdecl calling convention and returns nuint. The only thing the wrapper adds is the cast to uint. Its own comment admits why it exists: it keeps the uint result its callers use, even though size_t is 64-bit on 64-bit Linux. So there are two names for one native function, and the public one quietly drops the upper half of the result.

I'd rather make strlen itself the DllImport and return nuint, with no EntryPoint override since the managed name now matches the native symbol. I keep SuppressUnmanagedCodeSecurity, Cdecl and SetLastError as they are. I could keep the wrapper and widen it to ulong, but then the wrapper only renames a type the extern already states correctly. A direct extern is simpler and follows the pattern of the other libc imports around it, such as strcpy.

Changing the return type from uint to nuint is the part with reach. Every caller that stored the result in a uint or passed it to a uint parameter will no longer compile without an explicit conversion. The compiler will list each one, and I need to look at them one by one. Some may really want a length that fits in 32 bits. Some may do pointer or offset arithmetic where nuint is the better type anyway. At each site I need to decide rather than blanket-cast back to uint, or I rebuild the same truncation in many places. Strings longer than uint.MaxValue are not realistic here, so the behaviour for normal inputs does not change. The gain is that the type is honest and any narrowing now sits where a caller does it.

The rest is documentation. PointerScale is IntPtr.Size / 4, and its one-line summary only says it multiplies this file's 32-bit object offsets, also those in comments. I'll spell out that it is the factor applied to every 32-bit offset and size of the library's own native objects. I'll also say that offsets quoted in this file's comments are the 32-bit values, so a reader knows to scale them on 64-bit.

The callback wrappers for download, software download and upload name their slots as DownloadStart, Prepare, Cancel, UploadError and so on. The slots those wrappers call carry the On prefix, matching the wrapper method names, so the comments should say OnDownloadStart, OnPrepare, OnCancel, OnUploadError and the rest. I'll check each one against its slot before renaming. The method presenter and file instance observer comments, such as DisplayDynamics, EditDeviceValue, Load and Save, keep their slot names. For those I only rewrap the long lines. I'll wrap all these summaries at about the same width as the rest of the file.

For tests, the useful thing to pin down is that strlen returns the right length as a nuint. That means a couple of ordinary strings and an empty one, so the binding and calling convention are exercised on the 64-bit build. The comment edits need no test. A clean build after fixing the callers is the real check that no call site was missed.